When a file share fails, the failure panel is meant to show a specific message if the remote device has sharing disabled or the PC is not on the WLAN. Those cases are matched with bare numbers that are only loosely tied to the file-share status enum. The reason codes should follow that enum so each failure reliably shows its matching message.

Today the status handler switches on the em_fileshare members cast to int. For em_failed, em_disabled and em_not_in_wlan it calls FileShareFailed with the literals 2, 4 and 6. FileShareFailed makes GRD_NetFailue visible. It then compares the reason against 4 and 6 to choose between the "filesharefailedremotedevice" and "fileshare_failed_notinwlan" resource strings. The same codes are therefore written in two places, neither of which refers to the enum. I still need to check whether em_fileshare's values really are 2, 4 and 6. If they are not, the wrong message appears today. Even if they are, any reordering of the enum would quietly break this.

I'll have both the call sites and the comparisons in FileShareFailed use (int)em_fileshare members, so caller and callee share one source of truth. Changing the parameter to the enum type would be cleaner. I'm keeping int to keep the change local, but I need to search for other callers that pass raw numbers. Those would now mismatch. em_failed should still fall through to the existing generic handling, provided its value differs from those of em_disabled and em_not_in_wlan, because C# lets distinct enum members share a value. A test should drive each of the three statuses and check that the expected message text is shown.